Several accessory enums carry a second, friendlier name for the same value. Examples are `BluetoothBridge` for `BTB`, `BleAccessoryV2` for `BleGenericCentral`, and `Pair` for `ToPair`. Because both names mean one value, the accessory pairing screen, the device access layer and the hosts spell the same thing in different ways. Logs and string conversions can also print a name other than the one a reader searched for. Each enum value should have exactly one name, and every caller should use it. Accessory grouping, streamer listing and pairing behaviour must stay exactly as they are now.

Today the pairing view model reaches the Bluetooth bridge through `FuseAccessoryType.BluetoothBridge`. It does this when it creates the `BluetoothBridges` group, filters accessories in `AddBluetoothBridges`, sets `IsBTBVisible`, picks the target collection, chooses the searching dialog, and builds the pairing and not-found banners. The streamer filter checks `FusePairingAction.Pair` to decide whether a non-plain streamer that is not yet paired should still be listed. Both names only exist as aliases. In the enums, `BluetoothBridge = BTB` and `Pair = ToPair` sit next to ten other aliases of the same kind, so the code compiles to the canonical values but reads as though there were separate members.

The trouble is that an alias has no identity of its own. `ToString` and `Enum.GetName` return one of the names sharing the value. Which one is not the name written at the call site, so log lines and any name-based round trip are harder to follow. Having two spellings also invites mistakes. Someone who adds a `case FuseAccessoryType.BTB` to a switch that already handles `BluetoothBridge` gets a duplicate-case error, and a reader scanning for `BTB` misses the places that use the alias. I want one name per value and the aliases gone.

I could keep the aliases and mark them obsolete. That would leave a warning per call site and the same ambiguity in `GetName`, so I would rather delete them and move every caller to the canonical member. In this file that means `BTB` everywhere the bridge is meant and `ToPair` in the streamer filter. The other aliased names follow the same pattern elsewhere. The device access layer moves to `BLE`, `SimpleBLE` and `BleGenericCentral` in its BLE-slot counting and de-duplication. The enum loses all the aliases, including the `Pair`/`Unpair` aliases of `FusePairingAction`. The hosts move to `EarSide.LEFT_EAR` and `RIGHT_EAR`, and the device access layer moves to `AccessoryPairingAction.IsCleared`. Those two look like the same cleanup applied to other enums, though their declarations still need a look.

I need to be sure the numbers do not move. The `FuseAccessoryType` aliases are the last entries, so removing them shifts nothing before them. In `FusePairingAction`, `Connect` currently follows `Unpair = ToUnpair`, so it takes `ToUnpair + 1`. Once the aliases go it still follows `ToUnpair` and gets the same value. Any persisted or marshalled integers therefore stay valid. Name-based persistence is another matter. A settings file, JSON with a string enum converter, or an `Enum.Parse` call that stored "BluetoothBridge" or "Pair" would stop parsing. I still have to search for those before removing the names.

Behaviour in this file should be identical. A valid plain `Streamer` is still always listed. Other streamer types are still listed only when `IsPaired` or when their `PairingActionType` is `ToPair`. Bridges are still grouped and shown according to `IsAccessoriesSupported`. Every use of the old names across the solution has to be updated in the same step, or the build breaks. The compiler will find the C# uses for me, but not string literals, XAML or resource keys that spell the old names.

Tests should pin the behaviour rather than the spelling. A session holding a non-plain streamer marked `ToPair` must still produce a streamer row. A `BTB` accessory must land in `BluetoothBridges` and drive the bridge searching and not-found messages. The underlying integer of `FusePairingAction.Connect` and of each canonical accessory type must be unchanged. `Enum.GetName` for `BTB` and `ToPair` must now return exactly those names.